When nothing is subscribed to the tree's AfterNodeLabelEdit event, an in-place label edit never ends visually. Pressing Enter, pressing Escape or moving focus away leaves the edit box on screen. Every end of an edit should hide the box. The event should still fire only when an edit is committed and someone is listening.

HandleLastEditedLabel currently opens its whole block only when edTextLabel is visible and AfterNodeLabelEdit is non-null. So with no subscriber the box is never hidden here, and it stays over the tree after commit, cancel or focus loss. The handler check belongs only around raising the event. It has nothing to do with tearing down the editor. I'm moving the null check into the inner commit branch next to !aCancel and leaving visibility as the only outer gate. That way cancel and no-subscriber commits still fall through to the hiding code after that branch.

A sibling label-edit implementation in another file has the same flaw: its StopNodeEditing call sits inside the handler-guarded branch. It needs the same treatment, with the call moved out so it always runs. Other editors in the project probably deserve a look for this pattern too. A test should cover the following: with no subscriber, both commit and cancel hide the box. With a subscriber, only commit raises the event, and cancel still hides the box.